The maker master file (UserMaster_info.json) is still saved to the user appliance folder, while user equipment data is being grouped under the equipment-data folder. It should be saved beside the rest of the user equipment data so it is found in one place.

Right now this save path serializes the maker to JSON and combines root.UserApplianceDirPath with "UserMaster_info.json". When the directory check fails, it calls Directory.CreateDirectory on UserApplianceDirPath, then writes the file. The equipment-data work elsewhere, such as category codes moving from ModelConstants to EqDataConstants, means the user-side storage should follow the same equipment-data location. So I'll point this save at the root's user equipment-data directory.

The path and the CreateDirectory call must name the same directory. If only one changes, the write can target a folder that was never created. Whatever code reads UserMaster_info.json back probably needs the same switch, so I still need to check that loader. Files already saved in the old appliance folder won't be picked up unless someone moves them, so it's worth asking whether a migration is wanted. A test should save a maker into a fresh root and check that the file appears in the equipment-data directory and loads back unchanged.